The PictureBox fields on the selective color adjustment form, frmImgTest, have names that don't match what they show. pictureColorLow shows the original image, pictureColorValueUp shows the effect map, and pictureColorSatuationUp (misspelled) shows the adjusted result. thumbnail1, pictureColorHueUp and pictureColorRange hold the lightness, chroma and hue range bars. These names send anyone reading the display, layout or context-menu code the wrong way. Each box should have a name that says what it holds, across every part of the form, with no change to what the form does.

The form keeps six PictureBox fields. In the constructor, pictureColorLow's width and height set the display size of the ImageAdjustDisplay. thumbnail1 sizes the lightness ColorRange, pictureColorHueUp sizes the chroma ColorRange, and pictureColorRange sizes hueRange. In the update code, pictureColorLow gets origDisplayBmp, pictureColorValueUp gets displayEffectMap, and pictureColorSatuationUp gets finalDisplayBmp. None of these names describe their roles. "ColorHueUp" is the worst, because that box holds chroma, not hue.

I'll name each field after what it carries: pictureOriginal, pictureEffectMap and pictureResult for the three image views, and pictureLightBar, pictureChromaBar and pictureHueBar for the range bars. I'm doing only a rename. Reordering or regrouping the declarations would make the change harder to review, so the fields stay where they are.

The fields span several partial-class files, so every use has to change at once or the build breaks. That covers the declarations and constructor here, the designer's InitializeComponent, and the image update and menu handlers (menuItem8, 9 and 11 all assign to the original box). It also covers the context-menu assignments for the mask menu and the range-bar menus, the layout and background storage arrays, the checkered-background code, and the debug log that prints the result box's bounds. The designer file probably also sets Name strings and resource keys such as "pictureColorLow.Location" in the .resx. If the field names change but the resource keys stay the same, ApplyResources won't find them, so I still need to check the .resx entries and the Name properties and rename them to match. Event handler methods named after the old fields, if any exist, should be renamed too, or at least checked.

One subtle point: menuItem9 and menuItem11 put the effect map and the final image into the box now called pictureOriginal. That box is really the main view that can switch what it shows. I'll keep that behaviour exactly and only rename the box. Any cleanup of that logic belongs in its own change.

Nothing here changes at runtime. The test is that the project builds and the form opens with the same layout. The three views should show the original, the effect map and the result. The range bars should be sized and drawn as before, and each bar should still open its own context menu. The checkered background and the stored layout positions should act the same. A search for the old identifiers, in the designer and the resources too, should find nothing.